Loading a level from its text data throws whenever a cell is empty. This happens with a trailing newline at the end of the data, a blank line, or two commas in a row. Hand-edited level files often look like this, so the load should not fail. An empty cell should behave exactly like a whitespace cell: a blank gap with no peg placed.

Right now `levelData` is split on '\n' with `StringSplitOptions.None`, and every resulting piece reaches `cols.ElementAt(0)`. An empty row or an empty comma cell therefore gives an empty string, and reading its first character throws. A stray "\r" from Windows line endings is not the problem by itself. Its first character is whitespace, so it already falls into the blank branch. The real failure is the zero-length cell. The existing comment blames both, and it needs rewording so it names only the empty case.

I could switch to `RemoveEmptyEntries`, but that would silently drop empty cells. Every later peg in the row would shift left, and the layout would change. I'd rather substitute a space when `cols.Length` is 0. That routes the empty cell through the same `char.IsWhiteSpace` branch, so it advances `pos.x` by `blankPegSize.x`. The one cost is that a trailing empty row now costs one blank step, which places nothing.

A test should load data with a trailing newline and an empty middle cell without throwing. It should also check that a peg after an empty cell lands where it would after a space cell.